The current-world-line lookup is meant to hand back the world number itself, not an object carrying a WorldId. The inside-world title label and the world-line selection menu still read WorldId from it. They should use the plain number and behave exactly as before.

Today the title label's text id is INSIDE_WORLD_CN_TITLE_TEXT_ID plus InsideWorldGeneralLogic.GetCurrentWorldLine().WorldId minus 1, so world 3 maps to 10888. The selection menu reads the same WorldId in four places: to choose the label for the current world's button, to decide whether a click opens the confirm dialog, to choose between the first-entry and changing-line content texts, and to decide whether StartSelectWorldLine sends ReqInsideWorldId. Once the lookup returns the number directly, each of these reads has to drop the member access.

I could keep a small wrapper that exposes WorldId so the callers stay untouched. But that keeps two shapes of the same value alive, so I change the call sites to compare and add the returned number directly. The arithmetic stays identical, so the text ids must not shift. I still need to search the project for any other WorldId reads on this call. A test should pin down three things. World 3 still gives title id 10888. Clicking the current world's button opens no dialog and sends no request. A current world of 0 still picks the INSIDE_WORLD_CONTENT texts.